Bow-tie report sections format numbers differently. This section shows the consequence frequency, the gap to target and the additional risk reduction factor in scientific notation. The LOPA bow-tie section formats threat, top-event, consequence and target frequencies with its own frequency formatter. As a result, the same value can look different depending on which section of the report it appears in. Every bow-tie section should display numeric results in one consistent format. Placeholders for unknown results and blank cells for met targets must not change.

Right now this section fills the current and future columns by calling ShowScientific. It does this for the consequence's frequency, for the gap when the target is not met, and for ResRiskFactCur/ResRiskFactFut when they have a value. The surrounding logic is what the output depends on, and I want to leave it as it is. An unknown result shows LopaConfig.UnknownResultValue for the frequency. It leaves the gap and factor cells blank. The future column is written only when doFuture is set. The LOPA section does similar work through FormatFrequency. So the report has two formatting paths, and they can drift apart.

I'll route both sections through one shared number formatter, probably on BowTieReportSectionBase, because both sections derive from it. I won't just make one section call the other's helper. The values here are not all frequencies: a risk reduction factor is a ratio. So a name tied to frequency or to scientific notation would be misleading, and a neutral name fits every call site. While I'm in the LOPA class, I'll also drop the redundant namespace qualifier on its base class.

Other work follows from this. Any other bow-tie sections that still call ShowScientific or FormatFrequency need a look. Those helpers can go once nothing uses them, but I still need to check whether anything else calls them. I also need to decide how the shared formatter handles edge values: zero, very small frequencies, and large reduction factors. Once ShowScientific is no longer used, its scientific-notation behaviour will not carry over on its own.

Tests should pin down several things. The same value should render the same in this section and in the LOPA section. The unknown placeholder should still appear for unknown current or future frequencies. The gap cell should stay blank when the target is met or the result is unknown. The factor cell should stay blank when there is no value. The future column should stay empty when doFuture is false.